The convenience constructor of PrivacyAgreementConsentCollector in Telerik.VSX.Privacy casts every dependency it builds to its interface type before passing it on. The casts are redundant noise and make the wiring harder to read. The code should be cleaner, with behavior unchanged.

The single-argument constructor that takes productCode chains to the full constructor. It creates a PrivacyAgreementDialogViewModel, a PrivacyAgreementDialogService, a HandledErrorTracker, a PayloadFactory and a CountryService, and passes in the ProductsService and TrackingTransportService singletons. Each argument except productCode is explicitly cast to an interface: IPrivacyAgreementDialogViewModel, IPrivacyAgreementDialogService, IUserInfoService and so on. Implicit reference conversion already handles each of these, so the casts add nothing.

I'll drop the casts and let the compiler pick the overload. The one risk is ambiguity. If another constructor overload accepted a concrete type or a different interface in the same position, the casts might be what selects the right target. I need to check the class's other constructors before removing them. If the code compiles without ambiguity, behavior is identical, and existing tests that build the collector from a product code should pass unchanged. No new test is needed beyond confirming the chained constructor still resolves to the full one.